The production commands do not build cleanly against .NET Framework 4.8, and parts of them have drifted from the rest of the helper. The replace-owned-installation check compares the extension ID against a hard-coded literal instead of the one approved production ID. The JSON envelope sent to the print service pipe uses field names the service does not expect. This code should compile for the older framework and talk to the service with the agreed message shape.

Right now the `--replace-owned-installation` guard rejects any extension ID that is not equal to the literal "PRODUCTION_EXTENSION_ID". That looks like a placeholder. The real approved ID already lives on `OwnedHelperRuntimeInspector.ApprovedProductionExtensionId`, so I'll compare against that. It keeps one source of truth instead of a string that can drift. The guard keeps its shape otherwise: a development host still blocks replacement, and the exception message stays the same.

The pipe client uses `await using` on `NamedPipeClientStream`, which needs `IAsyncDisposable`. On net48 I don't expect that to be available, and the compat shims being added elsewhere cover other BCL gaps, not async disposal. A plain `using` does the job because the stream only has synchronous `Dispose` there. The same change is being made in the tray client and the template cache store. I should grep the rest of the project for other `await using` sites.

`Envelope` currently sends `version`, `nonce`, and `timestamp`. I'm renaming these to `protocolVersion`, `requestId`, and `sentAt`, keeping `type` and `payload` as they are. I still need to check that the service's envelope reader actually expects these names, and whether `JsonDefaults.Options` applies any naming policy that would change them. A test should serialize an envelope and assert the exact property names. A second test should confirm that replacement with a non-approved extension ID throws, and that the approved ID passes on a production host.